When a player misses the daily check-in by more than a day, the streak goes back to day 1. Day 1 still counts as claimed from the previous cycle, so the player cannot collect it again. After the restart every claim should be cleared so day 1 can be collected.

In CheckInManager, the check-in day advances only after exactly one day away, or after a longer gap when accumulative. Any other gap sets num back to 1, but the claimed flags are left as they were. Day 1 was already claimed the first time round, so it stays claimed, and the panel refuses the tap. The fix is to call ResetClaimed in that restart branch. I am not just unmarking day 1, because a full restart should clear the whole cycle. Gaps of zero and one day, and the accumulative case, must keep their claims, except when a one-day gap runs past the last day and the cycle wraps back to 1. Only the restart path changes.

In CoreTests, the theory row for a two-day gap that is not accumulative now expects claims to be cleared. SaveLastVisit becomes internal so MetaTests can reuse it. MetaTests gets a scenario that runs a save, comes back two days later, reloads the farm, and checks that the day 1 ClaimButton click succeeds.